The UI and gameplay scripts are full of redundant casts on `Instantiate` results, written as `(GameObject)` or `as GameObject`, plus a needless `(long)` on a literal that is already a long. This is compiler and IDE noise. Clean them up everywhere without changing behaviour, so the code reads clearly and the warnings go away.

In `MessageBox.ShowYesNo` and `ShowOK`, the prefab comes from `Resources.Load<GameObject>`, so it is already typed as `GameObject`. The generic overload of `Instantiate` then returns a `GameObject` directly. That makes the `(GameObject)` cast a leftover from the older non-generic `Object` return. The same pattern shows up in RoleSelector, EnergyForm, Shop, MenuView, PausedForm and others. Some of those use `as GameObject`, which is also redundant. Some chain straight into `GetComponent` or `AddComponent`, where the cast plus its parentheses can simply go.

I only drop the casts and add no wrappers. The generic call already gives the right type. In the `tick_int` lines, `10000000L` is already a long, so `(long)` adds nothing. The multiplication is still done in long, and the overflow behaviour is unchanged. The risk is any call site whose argument is typed as `Object` rather than `GameObject`. Removing the cast there would break compilation, so I check each one. A compile check plus opening the message boxes should be enough to confirm nothing changed.